In the building room code, several loops over the room list walk the items as plain objects and then cast each one to a building room by hand before using it. This extra step clutters the delete, table-loading and asset-saving paths and hides what the list holds. The loops should read the rooms directly as building rooms, with no change in what any of these paths does.

Three loops over m_BldgRoomList follow the same pattern: iterate as Object, then declare an IBuildingRoom local by an explicit cast. They are the loop that looks for the room whose RoomID matches tmpDeletedKey and removes it, the loop that adds each room's ID, description and floor ID as rows to a DataTable, and the loop that walks rooms for bldgAsset. I plan to type the foreach variable as IBuildingRoom and keep the name bldgRoom, so the loop bodies stay exactly as they are. I prefer this to introducing a typed helper or converting the field, because the intent is purely readability and the field's declared type probably matters elsewhere.

C# inserts the same cast per element when the iteration variable is typed, so behaviour is equivalent. A non-room item still throws InvalidCastException, now at the foreach rather than on the next line. Null entries still pass through, so the existing bldgRoom != null check in the asset loop stays meaningful. Tests should confirm that deletion by key, the DataTable contents, and the asset processing produce the same results as before.